The DB lookup list box metaclass, along with its sibling DB control metaclasses, inherits from and links to its base list box's class reference through unreadable hashed nested names. The wanted outcome is for it to reference that base metaclass by a readable, stable name, so the hierarchy can be understood and maintained.

Right now MetaTIWDBLookupListBox32 derives from TIWCustomListbox32.__na3e18274a62886e9851455e3. Its constructor sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c, which is probably the singleton instance. Nobody reading this can tell that the nested class is the TIWCustomListbox32 class reference, or that the field holds its single instance. That makes the parent chain hard to check. TIWCustomListbox32 is getting a readable nested TIWCustomListbox32Meta with a public static Instance, and I'm switching both the base type and the FClassParent assignment to use it. The instance type handle stays as TIWDBLookupListBox32.

MetaTIWDBListbox32 shares the same base, so it needs the identical edit. The label, edit, checkbox, combo box and WAP metaclasses follow the same pattern with their own bases. Any remaining reference to the old hashed names still needs a sweep so the build doesn't break.

One ordering detail matters. The new static constructor creates Instance before it forces TIWCustomListbox32's class constructor, so FClassParent should not see null when these metaclasses initialize. A test should assert that MetaTIWDBLookupListBox32.Instance.FClassParent is the same object as TIWCustomListbox32Meta.Instance. It should also check that the base metaclass's parent is TIWCustomControl32's class reference.